The file-based view state persister works, but its local names are hard to read and one is misspelled. The serializer field carries an old-style "o" prefix. The error buffer in the cleanup routine is an abbreviation. The directory helpers pass their results through vague temporaries, one of them misspelled "caheInfoFile". The loader also stores the file text in a variable only to return it. I want the names to say what they hold and the pointless temporaries gone, so the persister is easier to maintain. Behaviour must not change: same paths, same exception messages, same file contents read and written.

The persister keeps view state under a static basePath inside the host map path. It reads saved state back with File.ReadAllText and deserializes entries through a JavaScriptSerializer instance field, oJavaScriptSerializer. Cleanup walks one portal's folder and gathers failures into a StringBuilder named sbErr. If anything failed, it throws an IOException reporting how many entries it deleted and what it could not delete. EnsureRootDirectory copies basePath into a local misspelled caheInfoFile, creates the directory if it is missing, and returns it. The cache-directory builder builds a path from the root, the portal id and "h-" folders for year, month, day, hour and minute. It keeps that path in retVal, creates it when create is true, and returns it. None of this is wrong. The names are just noise.

I will rename rather than restructure. The serializer field becomes serializer, the error buffer becomes errors, and the directory temporary becomes directory. In EnsureRootDirectory I drop the local altogether and use basePath directly, since the local only copied it and its name was both misspelled and misleading: it holds a directory, not an info file. In the loader, the serializedContent variable only existed to be returned, so I return File.ReadAllText(fileName) directly and keep the comment that the formatter string comes back exactly as saved. I could have pulled out the duplicated exists-then-create pattern shared by EnsureRootDirectory and the cache-directory method. But that changes structure, and I want this change to be obviously behaviour-preserving, so I leave it for later.

The points where behaviour could slip are small, and I will check each one. The IOException text must stay the same: "Deleted " plus the counter plus ", but could not delete " plus the collected errors. The exception must still be thrown only when the buffer is non-empty. EnsureRootDirectory must still return the same string. That holds because basePath is exactly what the local held, and reading the static field directly is equivalent since nothing reassigns it inside the method. The date format string for the folder layout must not change by a single character. ReadState must still call DateTime.SpecifyKind with Utc on cachedTime after deserializing, because the serializer does not keep the kind.

The serializer field has no access modifier, so it is private to this class. Any other uses of oJavaScriptSerializer would be elsewhere in this same file, and I need to catch them all so it still compiles. The rest of the project should not need changes. The renamed locals are method-scoped. The errors buffer is passed by position into CleanDirectories, so the parameter name there does not matter.

Tests should fix the existing behaviour rather than the new names. For a portal id and a known UTC time, the cache directory should follow the documented layout, for example portal 3 at 2024-05-07 10:30 gives "3/h-2024/h-05/h-07/h-10/h-30" under the root. The root directory should be created on demand, and the same path should come back when it already exists. Saved text should round-trip unchanged through the loader. ReadState should return a cachedTime with DateTimeKind.Utc. A failing cleanup should still raise an IOException whose message starts with "Deleted ".